Templates need to carry character styling (bold, fonts and the like) through to their output. Every format writer must be able to say which style is in force, and what a layout uses for constant text and for fields. This writer cannot say any of that yet, so it can't take part.

The writer-facing interface in Melmeto.Data.Converters now requires three character styles: the current one, the one for constants and the one for fields. The template compiler and the base writer class expose them too. This class implements that interface but has none of them, so it won't build until it does. Its other members, such as BaseWriter, still throw "not implemented". It is probably a pass-through or placeholder writer, but the style properties still have to work, because components push onto the current style and read from the others.

I am giving it three readonly CharacterStyle fields, created when the object is built, and returning them from getters. I am not copying the lazy, NonSerialized pattern from the base writer, because nothing shows this class needs serialization. A test should check that each property returns a non-null style, and the same instance on every call.